The area summaries that show total area in square metres and hectares (lbThongTinTongHop and lbThongTinTongHop2) carry a needless cast in the hectare conversion. This is part of a wider cleanup of redundant casts. The goal is simpler code with exactly the same displayed values.

In both summary handlers, dbDT is a Double filled by double.TryParse from the "a" column of the first row. It is shown rounded to two places in m2, then divided by (double)10000, rounded again to two places, and appended as hectares. Since dbDT is already a double, dividing by the integer literal 10000 promotes that literal to double anyway. The explicit cast adds nothing. I drop it instead of writing 10000.0 or adding a named constant, because the plain literal is the smallest change and reads clearly. The comment's example still holds: 25340.5 / 10000 = 2.53405, which rounds to 2.53 ha.

Nothing else in the file has to change. When TryParse fails, dbDT stays 0 and still shows 0 ha. A check should confirm both labels produce the same text as before, for example 2.53 ha for 25340.5 m2.